The trigger scripts reach transforms through redundant hops such as `other.gameObject.transform`, `transform.parent.gameObject.transform` and `gameObject.transform`. This makes the collision, checkpoint and cement-texture code noisy and harder to read. Simplify these accesses without changing any gameplay behaviour.

In the collision handler, once the car enters the trigger, the code stops the root Rigidbody and makes it kinematic. It gets there through `other.gameObject.transform.root.gameObject`. The same pattern shows up in the checkpoint counter and the cement texture script, where `transform.parent.gameObject.transform` and `gameObject.transform` take a detour back to the object they started from. A Collider is a Component, so `other.transform` is already the collider's transform. `transform.parent` is already a Transform, so it has `GetChild` and `childCount` directly. Dropping the round trip through `gameObject` gives the same objects, so this is a readability cleanup only.

I considered caching the Rigidbody in a local variable, since it is fetched twice. For now I keep the edit mechanical so the behaviour is obviously unchanged. The root lookup, the zeroed velocity and the isKinematic flag all stay exactly as they are. The checkpoint comparisons (`<`, `+ 1 <=`, `==` against `childCount`) must keep their bounds. The only extra change there is removing redundant parentheses. A quick play-through should confirm three things: checkpoints still advance and set allCheckPoints, the car still freezes on the finish trigger, and the cement children still activate.